RptLetters is spread across several files that each declare their own private copies of the same SQL text-escaping and IN-list helpers, and some parts are not declared partial. The class does not build cleanly. It should compile as one partial class with a single, consistent set of list-building behaviour.

Right now this part of RptLetters defines its own EscapeSqlText and BuildSqlTextList. Other parts of the same class define EscapeSqlText and BuildSqlTextList again, along with near-copies under other names. Once every RptLetters file is declared partial, the identical names collide. The copies also disagree with each other. This one strips every surrounding quote with Trim('\'') and drops empty items, and it returns "(null)" for an empty list. Several others instead unwrap a single pair of quotes, turn doubled quotes back into one, and keep empty entries as ''. So I delete this file's private copies rather than renaming them, and the other parts of the class delete theirs as well.

Callers here still need checking against whatever definition they now use. Inputs that differ between the old and new behaviour are empty or whitespace-only lists, values with embedded apostrophes, and lists with or without outer parentheses. Tests should pin down exactly those cases, especially what an empty list produces.